A line added by the add-item step carries an open quantity even though it has no base document. After processworkflow adds more onto that line, its display shows something other than nothing open. We want such lines to have zero open quantity, so the display reads "8/0" and matches the lines that api/common/additemwithsession adds.

The line builder already treats a quantity of -1 as "none given". Callers in that case pass -1, -1, -1, -1 and the item's quantity, and the builder then takes Quantity from quantityBaseUnits. OpenQuantity, though, is copied straight from the openQuantity argument. Those callers pass -1 there too, so an add-item line with no base document probably ends up with a bogus open quantity. Whatever DisplayQty is later built from it then shows that instead of 0. Such a line has nothing open, and the line api/common/additemwithsession adds has none either.

The fix is to key on the same quantity == -1 condition, which already marks a line with no base document. In that case OpenQuantity becomes 0. I prefer this to reading baseDocEntry, because it stays consistent with the existing Quantity rule. Callers that pass a real quantity keep their openQuantity as before. The comment needs to cover the new rule. The transfer-request add-item test should then assert that DisplayQty on the processed line is "8/0", alongside the existing quantities of 8 and 4.